The intercept-prediction helpers in MathHelper give bogus aim points when no interception is possible. If both speeds are equal and the target is moving away (the angle is 90° or more), the result is divided by zero or lands behind the target. If both time roots are negative, the helpers return a point one time unit ahead and report a hit. With no valid solution they should return the current position and not report a hit.

When `speed_target` and `speed_me` differ by less than 0.01, both prediction methods compute `unitTime = lineTarget2Me / (2 * cos(angle))`. When the cosine is zero, that divides by zero. When it is negative, the time is negative, so the aim point lies behind the target, and the first method still sets `canHit = true`. In the quadratic branch, `thatTime` starts at 1.0f and is only overwritten by a non-negative root. If both `x1` and `x2` are negative, the code goes on to produce `position + direction * 1.0` as though it were a real intercept. Both cases describe a target the shooter cannot reach, yet a plausible-looking point comes back.

The least invasive fix is an early `return res` in each case: when `cos(angle)` is at most zero, and as a final `else` after the root checks. The new comment says `res` at that point is the current target position. I would confirm that it is initialised that way in both methods and that `canHit` probably starts out false, so that callers are told there is no hit. I would rather not clamp to zero or flip signs, because either would invent a solution where none exists. The 1.0f default becomes unreachable, and its comment needs to say so. Tests should cover four cases: equal speeds at exactly 90° and above 90°, both roots negative, and one positive root, which must still return the intercept.